Some names in AlarmControlViewModelExtensions are hard to read. The IndexOfKey extension calls its dictionary parameter `dir`, which reads like "directory", and its loop variable `kk`. The collection-diff helper returns its result through a variable called `rt`. The default move action tracks an `oilIndex`, which looks like a typo for "old index". I want these renamed to say what they hold, with the XML documentation kept in step, so the code is easier to review and maintain. Behaviour must not change.

IndexOfKey walks `dir.Keys`, keeping a running index. When a key equals the requested one it stores that index and stops. Otherwise it returns -1. The diff helper further down collects entries into a `changes` list, copies them into an array named `rt`, clears and nulls its working lists, and returns `rt`. The default move action, used when no move callback is passed in, scans the list for the item by hash code. It records the position in `oilIndex` and then, only if `oilIndex` is above zero, the target index is within the list and the two differ, calls the delete and insert callbacks. Everything works. The only problem is that the names hide intent, and `oilIndex` reads like a misspelling.

My plan is a pure rename. `dir` becomes `dictionary`, `kk` becomes `candidateKey`, `rt` becomes `changedItems`, and `oilIndex` becomes `oldIndex`. I won't add helpers or use LINQ here. Swapping the foreach for something like a Select with an index would also change the code path, and I want this to be a change a reviewer can check at a glance. All comparisons, bounds and early breaks stay exactly as they are.

The one rename that reaches outside the method body is `dir`, because it is a public parameter name. A caller that passes it as a named argument, `dir:`, would stop compiling. Extension methods are nearly always called with receiver syntax, so this is probably harmless, but I still need to search the solution for `dir:` to be sure. The XML docs name the parameter in two places, the summary signature and the param tag. Both have to become `dictionary`, or the documentation warnings will flag a mismatch. `rt`, `kk` and `oilIndex` are locals or lambda-locals, so renaming them affects nothing else.

Since behaviour should be unchanged, tests should pin down what already happens. IndexOfKey should return the insertion-order position of a key that is present and -1 for a missing key. The diff helper should return the same array of CollectionChangedItem for a few sample before-and-after lists. The default move action should fire delete and insert with the same indices as before. If those tests pass unchanged, the rename is verified.